The instruction-decode loop builds each disassembled line in a local string called `str1`. The name says nothing about what the string holds, and it sits right next to another string, `str`, used for the "End- Decode" message. That makes a long block of appends hard to read and easy to mix up when editing. I would like that local to have a name that says it holds the decoded instruction text. The decoded output written through `WriteMessage` must stay exactly the same, character for character.

In the decode loop, each element of `mvcInstruction` is read into `tempValue` and written out as eight hex digits. The code then pulls out several fields (`dwInst`, `dwDst`, `dwSrc`, `dwShiftAddrModeMask`, `dwShiftSrcAddrMask`, `dwShiftImmedSrcMask`, `dwSegMask`, `dwOffsetMask`, `dwSignMask`, `dwJLsrcMask`) and builds a text form of the instruction. It starts from `dInstructionInfo.getInstType(tempValue)`. It then adds a size suffix, register names, brackets, "offset", "shift" or "immed" markers, IAx/IAy forms, `ParseSTMLLDML` output for sub-modes 6 and 7, and signed jump offsets. The finished string goes to `WriteMessage`. All of this builds up in a local declared at the top of the loop body as `String str1 = ""`.

The problem is only readability. `str1` is used in dozens of appends across three branches on `dwShiftAddrModeMask` (5 or below, 6, and 7). When you read one branch, nothing tells you the string is the final disassembly text and not a scratch value. The method also uses a separate `str` for the "End- Decode" message, so `str` and `str1` can be confused when either is edited. I want the name to say what the value is, so `strInstText` fits: it keeps the `str` prefix the surrounding code already uses and says it is the instruction's text.

I could restructure instead. I could build the text with a StringBuilder, or move each addressing-mode branch into its own helper that returns a string. The repeated `+=` appends invite that. But those changes alter control flow, and the point here is a rename that cannot change behavior. The negative-offset handling in particular is easy to break if it moves. It inverts `dwOffsetMask` with `ResverdByBit(..., 9)` and adds 1, and for the 25-bit jump case it does the same with `dwJLsrcMask`. So I leave every expression, condition and literal as it is and change only the identifier. Any larger refactor can come later as its own step.

Edge cases are about scope and collisions, not logic. The local is declared inside the `for` body, so the new name only has to be unique within that body and anything enclosing it. I still need to check that no field, parameter or other local in this method is already called `strInstText`. C# would reject a clash with an enclosing local, but a field of the same name would compile quietly, and reading code that shadows a field would be confusing. I also need to rename every use, including the final `WriteMessage` call and the appends in the jump-offset `else` branch near the end. A missed one would fail to compile, so the compiler catches that case.

Nothing outside this loop should need changing. The variable is local and never returned or passed by reference, so no caller sees its name. The `str` variable used after the loop for "End- Decode" is a different variable and stays as it is. I keep the existing comments about the negative offsets as they are, since they describe the arithmetic, not the variable.

For a test, decoding a fixed set of instruction words before and after the rename should give identical `WriteMessage` output, both the hex line and the text line for each word. The set should cover each `dwInst` size suffix and each source mode when `dwShiftAddrModeMask` is 5 or below, including a negative 9-bit offset. It should also cover each `dwShiftImmedSrcMask` value under mode 6, and both the positive and negated jump forms under mode 7. Any difference in that output would mean something other than a rename happened.